The startup code in Program has small maintenance problems. The SQLite error filters in the schema migration compare against the bare numbers 1 and 19, so a reader cannot tell which error each catch is meant to swallow without looking the codes up. A local `shutdownRequested` flag is set in both shutdown endpoints but never read, which adds noise and probably a compiler warning. The `BackupService` registration is an overly verbose block lambda. Please tidy these spots without changing behaviour: same errors tolerated, same shutdown flow, same service setup.

During migration the code runs each statement from `abgangsDatumBefehle` and ignores a `SqliteException` when `SqliteErrorCode == 1` and the message contains "duplicate column". That is the generic SQLite error code, which SQLite uses when an `ALTER TABLE ... ADD COLUMN` hits an existing column. The index loop ignores code 19, SQLite's constraint violation, which occurs when old data already contradicts a unique index. Both literals are right, but only the comment beside the second catch hints at what 19 means. I'll compare against the named constants `raw.SQLITE_ERROR` and `raw.SQLITE_CONSTRAINT` from SQLitePCL. They carry the same values, so the filters stay exactly as narrow as before. I'll keep the message check on the first filter, since code 1 on its own also covers syntax errors and other generic failures that should still surface. I still need to check whether the file can already reach `raw` through an existing `using SQLitePCL;`. If it can't, I'll add the import here, because no other file is involved.

The `shutdownRequested` local is assigned `true` in `/api/admin/beenden-anfrage` and `/api/admin/shutdown`, but as far as I can tell nothing reads it. I'll search the rest of `Main` to confirm there is no later reader, such as a lifetime callback or window-close handler. If there is none, I'll remove the declaration and both assignments. The endpoints otherwise keep their behaviour. `beenden-anfrage` still returns `geschlossen = true` when `AppWindowHost.BestaetigungSchliessen()` declines, and otherwise takes a backup if `IsRunning` and stops the app after a delay. `shutdown` still takes the backup and writes its HTML page.

The `BackupService` singleton factory builds the instance in a temporary and returns it. I'll turn it into an expression lambda with the same arguments: `dbPath`, `dbPassword`, and the `Uploads` folder under `dataRoot`. Registering an instance directly would be another option, but it would create the service eagerly instead of on first resolution, so I'll keep the factory.

None of this should change behaviour, so tests should confirm that nothing moved. Running the migration twice on the same database should still succeed, with the duplicate-column error swallowed the second time. A database with conflicting rows should still leave the index uncreated without aborting startup. A malformed statement that raises SQLITE_ERROR without "duplicate column" should still propagate. The project should also build cleanly, with no unused-variable warning and `raw` resolving.